In BattleUnitRender, several locals have meaningless generic names. In the skill-hint drawing code they are num, num2, num3 and num4, and in the interrupt check they are flag and flag2. A reader has to re-derive what each one holds: the x and y offsets to the target, the atan2 angle, the target-circle scale, and the two "cannot be interrupted" conditions for heroes and monsters. These locals should get descriptive names so the rotation, scaling and interrupt logic reads on its own terms. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the battle and UI code.

In the directional skill-hint branch, the code subtracts the unit's transform position from tarPos on x and y. It takes Math.Atan2 of those two values and converts the result to degrees for the hint picture's z rotation. The existing comment explains this. When the target is to the left, the root is mirrored on x and the picture is flipped 180 degrees about y, so the same angle still points at the target. With the names num, num2 and num3, you have to keep the argument order of Atan2 (y first, then x) in your head to check that it is right. Naming them dx, dy and angle makes Atan2(dy, dx) visibly correct at a glance.

Further down, once skillRange exceeds 128, num4 is computed as skillRange / 128 * 0.6 and applied to the target circle's x and y scale. The comment already calls this the circle's scale, so circleScale matches it. In the interrupt check, flag is true for a non-monster whose current equip data is present and has cNotInterruptAtk set. flag2 is the monster counterpart reading _monsterData. The method returns false only when neither is set. Calling them heroNoInterrupt and monsterNoInterrupt makes that early return read as "neither side is uninterruptible".

I am keeping this strictly to renaming. There is a temptation to fold the two duplicated Euler-angle assignments into one, or to hoist the degree conversion. But that mixes a behavioural risk into what should be a zero-risk review. The mirror-and-flip trick is subtle, and I'd rather leave its structure untouched. The null checks inside the two boolean expressions also stay exactly as they are, including their short-circuit order. The continuation-line indentation of those expressions shifts slightly relative to the longer names. That is cosmetic only.

All the names are method-local, so nothing outside this method needs updating. I only need to confirm that the new names don't shadow an existing field or parameter such as angle. The sibling files getting the same treatment are independent. For testing, I'd check that the hint still rotates correctly for targets on the left and on the right. I'd also check that the circle scale comes out as 1.2 at range 256 and is untouched at 128 or below. Finally, uninterruptible heroes and monsters should still fail the check.